Shop entries can only be gold or charge kinds. The shop also needs entries priced in medals, which players earn by watching ads. A medal entry must be created from its discriminator and registered alongside the other kinds. Otherwise medal rows come back as gold entries.

ShopMaster is the abstract base. Its factory switch maps ShopMasterType.Gold and Charge to their concrete classes and falls back to ShopMasterGold for anything else. The static registration of its shared fields lists only those two derived types. So once a Medal discriminator exists, a medal row would silently become a gold entry. Its product_master_id would also have no home. I'm adding the derived class with its own merged child registration, modeled on ShopMasterCharge and using discriminator value 2. In the base I add a Medal case to the switch and add the type to the derived-type array. That is simpler than making the fallback smarter. I also reword the doc comment so it no longer says the fields register for "both" kinds.

The ShopMasterType enum probably needs a Medal member, and that still needs a look. A test should load a medal row and check that it comes back as ShopMasterMedal with ProductMasterId set. It should also check that gold and charge rows still resolve as before.